The Game21 room-list handler broadcasts its room-refresh event with an older method name on the global event notifier. Other games in the codebase are moving to one shared naming for publishing and subscribing. This file should use that naming too, so every game's event calls read the same and keep building.

Right now, both room-list response paths in this file call Notify(18, null) on RenteZo<GlobalEventNotify>.GetInstance(). Each path does this right after it renews the jetton display and before it shows the optional server message. Elsewhere, Game19's te(...) is becoming Fire(...), and Lorvivio's Watch/UnWatch and Game20's AddListener are becoming Subscribe/Unsubscribe. The notifier is settling on one vocabulary, so Notify here should become Fire with the same arguments.

The event code 18 stays a bare number. Game19 uses a named NOTIFY_CODE constant, but I don't know whether 18 maps to a named value, and swapping it in would risk changing behaviour. That needs a separate look. Both call sites need the same edit. The tips-page logic around them stays as it is. A check should confirm that listeners for event 18 still fire once per room-list response, and that nothing else in the project still calls Notify.